The scene tests miss two behaviours. The press animation is only checked on a plain button, and only right after startup. It is never checked on a share button such as "Btn_Fb", which ShareButtons draws itself, or after the camera sequence has finished. Both kinds of button should visibly grow on the first frame after a press and be back to normal size within 0.2 s. A water tile should find its reflection and water base on itself or its parent. It should quietly skip whichever one is missing, and the output should list exactly the expected lines.

The current intro test sends OnMouseDown to a ButtonScalingAnimation straight after the dino moves. It only checks that the x scale is above 1 after 0.1 s and back to one after a further 0.2 s. That is loose, and the press happens mid-intro. It says nothing about a button on an object that ShareButtons manages, where the scaling probably has to work with whatever ShareButtons does to that object. I want the press moved to after the camera has settled, so the intro timings stay as they were. Folding the removed 0.3 s into the run before the dog check keeps the total at 2.6 s. I'll press both the plain button and one added on "Btn_Fb", then step a single frame and use tight ranges: x between 1.03 and 1.06 for the plain button, and y between 1.001 and 1.021 for the drawn one. After 0.2 s both must equal Vector3.one exactly, so the end state is pinned rather than left approximately right.

For the water test, the old version nulled reflection and waterBase by hand, to stand in for fields left unassigned in the scene. That setup should not be needed: a freshly added tile probably already has both fields empty, and the test should rely on that.

I also want the case the parent lookup can get wrong. I'll add a tile on a root object named "Root" that carries its own PlanarReflection and has no parent and no WaterBase. It must find the reflection on itself, report nothing for the missing base, and not throw. Loose Contains checks would hide a duplicate or stray line, so I'll compare the whole output exactly. Carriage returns are stripped so the comparison holds on any platform, and the expected order is the Water reflection, the Water base, then the Root reflection.

The console tool that edits scenes by hand gets a matching "parent" field, which sets the transform parent by name. It also needs to report an InvalidCastException as a "can't do" message, like the other input errors, rather than crashing.